The joiner-defenses validation declares a throwaway local only to receive the parsed Guid, and nothing ever reads it. As part of a wider readability pass on these sources, the unused variable should go, and the validation behaviour should stay exactly the same.

Validate in this defenses type checks that generation is a 32-digit hex Guid in "N" format. It also checks health, armor, level, maxHealth and strength against their bounds, and throws an IOException with "Invalid joiner defenses" if any check fails. The Guid.TryParseExact call needs an out argument, so a Guid local named parsed is declared above the comment, and nothing reads it afterwards. The value is noise, and the explanatory comment separates it from the variable's only use. A discard for the out argument says that directly.

No condition, bound or exception message moves, and short-circuit order is unchanged, so Guid parsing still runs first. This is part of the same cleanup that renames confusing locals in the other files. A test should show that a valid hyphen-free Guid with in-range stats passes. It should also show that a hyphenated Guid, NaN or infinite health, and level 0 still throw.